A freshly constructed Hi_CYjkData_FillerWall wraps no native object, so nothing can be done with it until Setvalue is called. Even after that, the inherited Hi_CYjkData_Wall methods read the base class's pointer, which Setvalue never sets. They can act on null or on a different object from the filler wall's own accessors. Every level of a wrapper should refer to the same native object, and a new wrapper should be usable as soon as it is created.

Right now Hi_CYjkData_FillerWall keeps its own m_CYjkData_FillerWall, and Setvalue assigns only that field. The Hi_CYjkData_Wall level has its own m_CYjkData_Wall, which stays untouched. So inherited wall methods run against whatever that field holds, probably null. There is no constructor, so a new instance starts with a null pointer. The class comment even documents this split. The fix has two parts. Setvalue also calls base.Setvalue with the pointer cast to CYjkData_Wall*. The wall's Setvalue is being changed in the same way, so the pointer reaches the CYjkData_App level too. A parameterless constructor then calls Setvalue with NativeMethods.newObject<CYjkData_FillerWall>().

The constructor goes through the derived Setvalue rather than relying on the base constructor alone. The base constructor allocates a plain CYjkData_Wall, so the derived one has to replace it with the filler wall object at every level. That plain wall is then dropped. Whether it leaks depends on how newObject manages lifetime, which still needs a look. The class comment has to change to match the new behaviour. The msclr.interop using is needed for NativeMethods. GetID and the other redeclared members still resolve by static type.

A test should construct a Hi_CYjkData_FillerWall and check that its getValue and the Hi_CYjkData_Wall getValue point to the same address. It should also check that after calling Setvalue with another pointer, both levels report the new pointer.